In the embarquedetalle assembler, the collection ToDTOs extension is declared for cajachicadetalle entities and calls cajachicadetalleAssembler. So embarque detail lists can't be converted to DTOs through this assembler, and the method clashes with the cajachica one. The file also imports namespaces it never uses.

This assembler is for embarque details: its single-item methods and the ToEntities counterpart deal with embarquedetalle. The IEnumerable ToDTOs overload, though, takes IEnumerable<cajachicadetalle>, returns List<cajachicadetalleDto>, and delegates to cajachicadetalleAssembler.ToDTO. This looks like a leftover from copying another assembler. A caller holding embarque details has no typed list conversion here. The cajachica assembler probably declares the same overload too, which gives ambiguous or duplicate extension methods. The fix is to retarget the signature and the lambda to embarquedetalle, embarquedetalleDto and embarquedetalleAssembler.ToDTO. I'm not adding a second overload, because that would keep the wrong one around. The null-in, null-out behaviour stays as it is.

While I'm here, I'm removing the unused OBSANIA.Common.Resource and OBSANIA.Common.Util usings, the same as in the sibling assemblers. A test should check that converting a list of embarquedetalle returns embarquedetalleDto items with matching count, and that a null input returns null.